Naming across the stockManagement forms is messy and hard to read. The main window's minimize button is `btnminimiz`, with the click handler `btnminimiz_Click`. The battery readout keeps its value in a variable called `getpow`. The fade-in loops build a temporary string (`op`, `opac`, `a`, and so on) that is used once and then dropped. The settings screen's "ABOUT US" button even carries a minimize-style name. The request is a cleanup pass that gives these clear, conventional names and removes the throwaway temporaries. Nothing the user sees or does should change, so later maintenance is less confusing.

In this form the title bar has a minimize button declared as `btnminimiz`. Its designer Name string is "btnminimiz", and its Click event is wired to `btnminimiz_Click`, which sets `WindowState` to Minimized. The button is also registered in `panel2.Controls` and given a tooltip through `toolTip3.SetToolTip`. The misspelling is only cosmetic, but it sits in several places. The battery refresh computes `Convert.ToDouble(SystemInformation.PowerStatus.BatteryLifePercent) * 100` into `getpow`. It then formats that as an integer with " %". The fade loop builds the string `op` as "0." plus the loop index, parses it with `CultureInfo.InvariantCulture`, and assigns the result to `grayForm.Opacity`.

I am renaming rather than restructuring, so behaviour has to stay identical. For the button I rename the field, the handler, every designer property assignment, the tooltip call, the `Controls.Add` entry and the `Name` string, all to `btnMinimize`. The Name string isn't needed for compilation. I still change it so the designer stays consistent, but I should check that nothing looks the control up by the string "btnminimiz". A `Controls.Find` or a saved layout keyed on that name would break quietly. The event subscription `btnMinimize.Click += btnMinimize_Click` has to match the new handler name exactly, or the build fails.

One thing to watch is that `btnMinimize` is already in use in the settings form. There it is a button labelled "ABOUT US" whose click handler opens `Melvalix.Core.AboutUs`. Those are separate classes, so there is no compile clash. But the same identifier meaning two different things is exactly the confusion I'm fixing. So that control becomes `btnAboutUs` with `btnAboutUs_Click`. I also need to update its designer file and the `AppLanguage.T("ABOUT US")` assignment. In the same file `btnShop_Click` becomes `btnShopDetails_Click` to match `btnShopDetails`. I have to follow every handler rename into the matching designer wiring, which I still need to check file by file.

For the opacity loops I considered a shared helper for the fade-in. The loops are copied across many forms. But a helper changes structure, and this pass is about names. Inlining the temporary into the `Convert.ToDouble` call keeps the exact parse and the same invariant culture. So each loop still sets 0.0 through 0.9 in the same order. Changing it to `i / 10.0` would be cleaner, and that floating-point result would match the parsed string. I'd rather not change that here. I apply the same inlining everywhere the pattern appears (`op`, `opac`, `opacity`, `a`, `opacityText`). In the same spirit `getpow` becomes `batteryPercent`. Elsewhere the sales query's `con1` and `cmd1` become `con` and `da`. The latter is really a `SqlDataAdapter`, not a command. The redundant `barcodeWriter1` and `barcode` pair collapses into one initialised variable, and the oddly cased locals `Detsils`, `Storage1` and `AboutUs` become plain camelCase.

A risk in the battery code is that only the local changes. The conversion and the try/catch around it stay as they are, so a missing or odd power status is handled exactly as before. Designer files are another risk, since the WinForms designer may regenerate them. I'll reopen each touched form in the designer to confirm it loads and keeps the handlers attached.

Testing is mostly build plus manual checks. The solution must compile, because any stale reference to `btnminimiz`, `btnminimiz_Click` or `btnShop_Click` would fail there. On the main form, clicking the "-" button should still minimize, and its tooltip should still read "Minimize Application". In settings, "ABOUT US" should still open the About dialog and be translated when the language isn't English. Shop Details should still fade in the gray overlay and open the editor. The battery label should keep showing a whole-number percentage.